The character action scripts don't agree on where the shared battle types live. The same attack type, force kind, action info and dash force struct is written as Common.X, Enemy.X, AttInfos.X or con.X depending on the file, and several files write `using BattleInfos;` even though BattleInfos is a class, not a namespace. Give these types one definition in BattleInfos. Every character script should be able to use them by their plain names, so the scripts compile against a single source of truth.

Today BattleInfos holds only enums such as EnumAction. The character scripts reach the other battle types through whatever prefix they happened to use: Common.ENUM_ATTACK_TYPE, Enemy.ENUM_ATTACK_TYPE, AttInfos.ATTACK_FORCE_KIND, con.AddForceVelocity, Common.NoteActionInfo. Where those copies live, and whether they still agree, is unclear and needs a look. The `using BattleInfos;` lines are not valid C# for a class. I'll move NoteActionInfo, DistanceCreature, AttackInfos, AddForceVelocity and the ATTACK_FORCE_KIND, ENUM_ATTACK_TYPE and AttackEffectType enums into BattleInfos as nested types. I'll add a `global using static BattleInfos;` so scripts can use the bare names. The per-file prefixes then become plain names, and the bad usings become `using static BattleInfos;`.

Some things to watch. A global using needs a C# 10 compiler, so the Unity version must support it. Otherwise the per-file `using static` lines carry the load, but CharacterAction_10 has no such line and uses the bare names. Enum member order (NONE then BASIC, MILLE then RANGE) matters if any value is stored as an int. AttackInfos holds List fields, which are null by default, so the code that calls etcOptionList.Add must still create the list. The AddForceVelocity locals are declared without initialisers, so each use must assign every field before the struct is passed on. The distance property truncates targetDistance toward zero. Each old copy of these types should be removed so names don't clash. The first check is that every character script compiles with the bare names.